In the frog race (the chariot championship), the close button and the five race buttons are part of the hall itself. They stay clickable even when the race UI is not open. For example, a player can press the close button before playing. These controls should only respond while the race panel is actually showing.

Right now `UI_fire` toggles only the town panel and the menu panel from `UI_open` and `UI_Num`. Nothing tracks a race UI, so the frog race scene builder parents `FrogRace_close` and the `FrogRace_button_` objects directly under the hall. That means they are always active and always clickable, whether or not the race has been opened. I could gate each button's click handler on a game flag, but that spreads the check across several scripts. A simpler fix is to give the HUD a panel for the chariot championship, `Panel_PlayGame`, and switch it on only when `UI_open && UI_Num == 2`. This is the same pattern the other panels use in `Update`.

The scene builder then needs to parent the close button and the race buttons to that panel, taken from the HUD's `UI_fire`. The panel field must be assigned wherever the HUD is built, or `SetActive` will throw. I'm assuming the race's open path uses `UI_Num` 2; I still need to confirm that. The test should check that clicking `Scenes.RaceClose` fails before the race is started.